The custom date-time picker does not build: its cached display-text path calls a formatting step that does not exist. Its usings also still point at the Selnovia namespaces, which are now Mxl. The input should show a date and time in the picker's Format, show string values exactly as they are, and be empty for anything else.

Right now the formatting path in CustomDateTimePicker remembers the last value in _lastValue and stores its text in _cachedFormattedValue. It gets that text from FormatValueCore(value), but nothing defines FormatValueCore, so the component cannot compile. TryConvertToDateTime already turns a TValue into a DateTime? and returns null when it cannot. The missing piece has to sit on top of it and apply Format. I check for a string first. When TValue is a string, the text should reach the input untouched instead of being parsed and reformatted, which could change what the user sees or drop it. Any other value that does not convert, including null, becomes an empty string, so the input never shows something like "null" or a type name.

The same namespaces move from Selnovia to Mxl across the project, so this file's usings follow. Any remaining Selnovia references elsewhere still need a look. A test should pin down four cases: a DateTime renders with Format, a string comes back unchanged, null gives an empty string, and a value of an unrelated type gives an empty string.